In the JinxEventInfo time comparer, the local variable that carries the comparison outcome through the tie-break chain is called `num`. The name says nothing about what it holds, which makes the ordering logic harder to read and review. It should have a descriptive name, and the sort order must stay exactly the same.

`Compare` builds its result in stages. It compares `end_time` with the arguments reversed, so later end times sort first. On a tie it compares `start_time`, then `show_time`, both ascending. A last tie-break on `delet_time` is reversed again. Each step parses the strings with `DateTime.Parse`. All of this state lives in one local named `num`, and that generic name hides the fact that it holds the running comparison result. I'm renaming it to `result` everywhere it is declared, checked against zero, reassigned and returned.

I'm keeping this a pure rename. The code invites other cleanups, such as parsing each field once or chaining the comparisons in a single expression, and the comments even point out that strings are re-parsed. Those would change parsing behaviour or error timing, so they belong in a separate change. Since the variable is local, nothing outside this method is affected. Existing ordering tests, if there are any, should pass unchanged. A useful test would cover ties at each level to confirm the order stays the same.